The Pocket Outlook wrapper's CreateItem and GetItemFromOid use a local named obj2. The name says nothing about what it holds, which makes the interop code harder to read. The local should have a descriptive name. Behaviour must not change.

CreateItem and GetItemFromOid each declare a local object called obj2. They pass it as the out argument to the matching outlookApplication call and return it. The name is unclear. In both methods the value is the item the application produces, so I am renaming it to item. Nothing else in either method changes. The same cleanup is going into nearby files: the database-id variable in WndProc gets a proper name, and in another file a redundant temporary for the ItemId is folded into the constructor call.

The rename is purely local. Callers still receive the same object, and the out-parameter semantics stay the same. No signatures change, so no other files need to be updated for these two methods. I am only renaming, not turning the methods into expressions, to keep the change trivially reviewable. A test adds little beyond confirming that both methods still return the object the application hands back.